When the app runs under Mono on Linux, the map button on the customer info screen does nothing useful. It should open the Google Maps search for the customer's address in the desktop's default browser, as it already does on Windows. Stored attachments and the other map button have the same failure.

Right now the map button URL-encodes txt_address.Text and hands the Google Maps URL to Process.Start. On Windows that goes through the shell and the default browser opens it. Mono's Process.Start never passes a document or URL to xdg-open. It tries to run the target itself, so on Linux the URL probably fails and the Catch only writes it to clsLog. The same call appears on the form's other map button and when frm_file_select opens a stored attachment.

I don't want a platform check at each call site. Instead there will be one common routine, openWithShell in mdl_Common. On Unix it runs xdg-open with the target quoted and backslashes turned into slashes, so the UNC attachment path becomes a Unix path. Everywhere else it keeps plain Process.Start. Because URLs contain no backslashes, the map link passes through unchanged. A test should fake a desktop entry through XDG_CONFIG_HOME and XDG_DATA_HOME, then check that fetching an attachment actually copies its contents out.